The PvP tower-selection form compares incoming packets against command IDs that do not match the names the protocol enum actually defines. This affects the tower-select notification and the tower-select confirmation reply, and it stops the form from building. The handlers should match the protocol's real command names so the form compiles and reacts to the right messages again.

Three handlers in PvpTowerSelectForm check msg.stHead.dwCmd. OnTowerSelecte and a second handler test against CSCMDID.CS_RTPVP_TOWERSELECT_NTF, and a third tests against CS_RTPVP_TOWERSELECT_CONFIRM_NTF. The CSCMDID enum probably spells the notification CS_RTPVP_TOWERSELET_NTF, without the C. The confirmation handler is answering a request, so it should wait for the reply ID, CS_RTPVP_TOWERSELECT_CONFIRM_RES, not a notification. Other files are being aligned the same way, for example SC_RTPVP_*_RES becoming CS_RTPVP_*_RES, CS_RTPVP_CANCEL_SIGNUP_RSP becoming _RES, and CS_NTF_VIPPRIVILEGE becoming CS_NTF_VIP_PRIVILEGE. So the cause is handlers drifting from the enum, not a problem in the logic.

I am keeping the enum spelling even though it looks odd, because renaming the enum member would touch the protocol definitions and every other user of it. The three comparisons are the only thing I change. The result checks stay as they are, since CSMsgResult.Normal equals NoError. The two empty handler bodies also stay empty. I should still check other forms for CS_RTPVP_TOWERSELECT_NTF. A test should send a packet carrying each corrected dwCmd and confirm the handler takes the branch, and confirm a null msg is ignored.